Two lookups misbehave for shops that filter goods. A user holding the all-brands (全部) right at a shop that has a brand list is judged as if the right were missing, unless 全部 itself is in the shop's list. Instead, the shop's list should decide which goods such a user sees. Separately, a barcode typed without the scanner's extra characters makes the options-based cut fail instead of returning what is left. Both should behave sensibly and be covered by tests.

In the goods check, the query that counts the user's 全部 row in RightBrand also adds "Brand IN (SELECT key FROM UpdateTimeList …)" when isCheckGoodsList is set. That filter tests the RightBrand row's own Brand, which is 全部, so the right only counts if 全部 appears in the customer's list. I'll drop that clause and its paraCustomer parameter and leave the right unconditional. The customer's list should limit only the goods query that follows. The tests pin U2 at C02: G2, which is in the list, exists, and G1 does not.

In GetBarcodeByOption, EndNum is treated as a length and capped only at barcode.Length. With start 3 and end 7 on "6900001", Substring(2, 7) runs past the end and probably throws. The cap should be what is left after the start, barcode.Length minus (start − 1), so that input gives "00001". The scanner-style "XX690000199" still yields "6900001". I'll fix the comment's wording to match. A start beyond the code length would still be out of range, and I'm not addressing that here.